When an operator loads a bank error log for virtual-account transfers or preprocess transfers, the wrong parser runs. The ErrorData command reads the file as a normal-format file. The plain non-RALTAVIO import does the opposite and reads a normal file as an error log. So error-log lines never get matched back to their rows, and normal imports come back empty or wrong. Both functions should pick the parser the same way the other functions do: the error-log parser for ErrorData, the bank parsers for RALTAVIO, and the normal parser otherwise.

In the VirtualAccountTransfer and PreproccessTransfer cases, the ternary chooses a parser from the command and from isRALTAVIO. Right now ErrorData calls GetVirtualAccount or GetPreproccessTransfer, which are the normal-format readers. The final non-RALTAVIO branch calls GetVirtualAccountRALTAVIOErrorLog or GetPreproccessTransferRALTAVIOErrorLog. The two ends are swapped, and the comments above each line describe this swapped behaviour as if it were intended. The middle branch is correct. For virtual accounts it calls GetVirtualAccountRALTAVIO. For preprocess transfers it calls GetPreproccessTransferRALTAVIO when the file path ends in ".txt" and GetPreproccessTransferBOCCSV otherwise.

The fix is to swap the two outer calls in each expression and leave the middle branch alone. I also need to drop the misleading comments and keep only the note about .txt and .csv. I considered reorganising the selection into a lookup keyed by function, but that is a bigger change than a swap. It would also make these two cases look different from the neighbouring cases, which use the same nested-ternary shape. The new error-log helper, ParseErrorLog, skips lines whose first field is not an integer, and it returns an empty list unless its handled flag is set. Feeding it a normal file therefore silently gives nothing, which matches the reported symptom. The normal readers go through ParseRows, which caps the rows at the configured maximum plus one and keeps rows that fail to parse. Feeding them an error log produces junk rows, again consistent with the symptom. The call to ResolveVirtualAccount or ResolvePreproccessTransfer and the ResultData that follows stay the same.

Tests should cover each of the three paths for both functions. For ErrorData with an error-log file, the result should carry row numbers and the error reason. For a non-RALTAVIO plain import, the result should have the normal-format fields populated. For RALTAVIO preprocess transfers, a .txt path and a .csv path should each reach their own parser. It is also probably worth checking whether other function cases share the same swap.